When fiche stopping is enabled (order parameter 202) and several fiches of the same work order line are stopped, continuing one of them updates the others wrongly. Every other stopped fiche on that line gets its new status from whether the fiche being continued has terminals assigned, not from its own terminals. So a fiche with no terminal can end up in the terminal-driven status, or the reverse. Each stopped sibling should be set according to its own terminal assignment, with no dialogs shown.

When a stopped fiche is continued, the backoffice code loops over every PPRODORDFICHE with the same PPRODORDREF and LGDISPLINEREF whose STATUS is Duraklatildi. For each one it decides between Otomatik and the requested pStatus by checking PPRODORDFICHE_TERMINAL. The check compares PPRODORDFICHEREF against pProdordfiche.LOGICALREF, which refers to the fiche being continued, and not against the loop variable pprodordfichemul. So the answer is the same on every pass, and all siblings get the status the continued fiche's terminals call for. The names pProdordfiche, prodordfiche and pprodordfichemul are close enough that the slip is easy to miss.

The fix is to key the terminal lookup on pprodordfichemul.LOGICALREF, so each fiche's own terminal rows decide its status. I keep the branch structure and the loop's filter as they are. The per-fiche query inside the loop costs one Any call per stopped sibling, which is fine for the handful of fiches on a line. Batching the terminal lookup would not change behaviour and is not needed here.

The test should pin down the mixed case that the old code gets wrong. It turns on parameter 202, sets all fiches to status 5, and adds a second fiche, PF-2, on work order line 7 with no terminal. It gives PF-1 terminal 1, continues PF-1 from the detail form, and asserts that no dialogs appear. It then checks that the statuses, ordered by LOGICALREF, come out as 1 and 10. With the old comparison both fiches would follow PF-1's terminal, so they would probably end up equal, which makes the assertion a real regression guard.